The damage-handling code in HurtCalculate is hard to read because some local names say nothing about what they hold. A boolean called `flag` decides whether the fight-count scaling runs for an attacker with a server ID. In the per-frame damage queue loop, the current `DamageItem` is just `item`, so each access reads as a generic field. Give these locals names that describe their role, as other classes in the same cleanup are getting, so the PVP, new-player and stadium exclusions and the queue processing can be read without tracing back to declarations. Game behaviour must not change.

The method that decides critical hits and fight-count scaling declares `bool flag = true`. When `attData.serverID` is not empty, it sets the flag to false for the NEWPLAYER, STADIUM and PVP level types. Only when the flag is still true does it look up the unit through `CampData.GetInstance().GetUnitInfo2` and then `CampBuildingData`. A comment above the block already says the scaling covers only attackers with a serverID outside those three level types. The name `flag` hides that meaning at the point where it is tested, so I'll call it `applyFightCountScaling`. The condition then reads the same as the comment.

The second spot is the loop that runs `DeltaDamageCalculate` iterations per frame over `damageCalculateList`. It takes `damageCalculateList.First.Value` into a local named `item` and uses it dozens of times. It uses it for the skill-HP path (`skillHp`, `averageCount`, `skillPid`, `skillID`, `fireTimes`), for the null and death checks on `attObj` and `deAttObj`, and for the normal damage path (`useSvrID`, `needCulcuBaoji`, `Baoji`, `isBack`, `damageType`). Every early exit calls `Destroy(item)`. Renaming it to `damageItem` makes plain that this is the queued damage record being used up and destroyed. It is not some other item in the game. C# is case-sensitive, so `damageItem` does not clash with the type `DamageItem`.

I'm keeping this to a pure rename and not reshaping the loop. The loop has several duplicated `RemoveFirst()` plus `Destroy` exits, and restructuring them is tempting. But the comments record ordering rules that are easy to break. `skillHp` is divided in place by `averageCount` exactly once, just before removal. PVP sends the hurt to the other side instead of changing local HP: for NPC skills only from the host, for player skills only from the owner. A back attack doubles `avgDamge` and forces `Baoji` true before the PVP send or `ShowHurtNumber`. Moving these around in a readability pass would risk changing damage numbers. So the control flow, conditions and call arguments stay exactly as they are, and only the identifier changes. The other oddly named locals (`ade`, `atte`, `de`, `avgDamge`) are left alone to keep this step small.

The main risk is a missed occurrence. A stray `item` left behind should fail to compile, unless something else named `item` is in scope, such as a field on the class. That needs a quick check so a leftover reference cannot bind silently to the wrong thing. The same goes for `flag`, which is used only inside the `serverID` block. Each `Destroy` call has to take the renamed local, or the queued component would leak or the wrong object would be destroyed.

Other classes are getting the same kind of cleanup: spawner lists in DiDangQianXian, award item locals in TianTiUI, and loop indices in SkillData. This file just follows the same pattern, and nothing outside it refers to these locals.

Because the behaviour should be identical, a test should pin down outcomes rather than names. A queued skill item with a nonzero `skillHp` should change the target's stored HP by `skillHp / averageCount`, clamped between 0 and `ade.hp`. A dead target should have its item dropped without any HP change. A back attack should deal twice the averaged damage and be flagged critical. In PVP, `SendHurtOperator` should be called instead of `AddHp`. For the scaling branch, an attacker with a server ID in a PVP, stadium or new-player level should skip the `CampData` lookup.